The list-based write operations (updating or deleting a batch of records from the DTOs the client sends back) fail at runtime for most supervision entities. The object mapper has no way to turn a DTO back into its entity. The mapping profile also still refers to the SectionOutContacter and DutyInfoProject modules, which are being dropped. It also relies on an outside class library rather than the project's own common code. The wanted outcome is that batch put and delete work for every entity the application serves, and that the profile builds cleanly without the retired modules.

Today the AutoMapper profile maps in one main direction: entity to Dto, Dto to the select and table views, and CreateUpdate Dto to entity. Only a few pairs, such as CreateUpdateDutyInfoWorkDto and DutyInfoWork, use ReverseMap. Nothing maps a plain read Dto like CompanyDto, SectionDto or HazardDto back to its entity. The list-style write paths, PutList and DeleteList, receive read Dtos and need entities to pass to the repositories. That lookup fails with a missing type map as soon as one of those calls runs. This is one cause; the EfCore repositories are missing too.

The persistence side is being wired up at the same time. The DbContext gains DbSets for Company, Contacter, Project, Section, the DutyInfo entities, FeatureUndergroundExcavation, RealNameAttendance and the others. Each also gets an EfCore repository. Once those exist, the batch endpoints will actually reach the mapper. So each entity they serve needs an explicit Dto-to-entity map: Company, Contacter, Project, Section, Supervision, Supervisor, Hazard, RiskSource, Location, Expert, both Rectification types, SectionEmergency, SectionHoliday, the four DutyInfo types, FeatureUndergroundExcavation and RealNameAttendance.

I am adding one-way CreateMap entries rather than putting ReverseMap on the existing entity-to-Dto maps. ReverseMap would quietly add reverse maps I have not thought about, and some existing maps already carry ForMember rules that should not be inverted. Plain one-directional maps grouped under a single comment keep the intent readable. FeatureUndergroundExcavation also needs its Dto mapped to its select and table Dtos, and its CreateUpdate Dto mapped to the read Dto. Project needs a map from the entity to CreateUpdateProjectDto, which is probably used when an update starts from the stored entity.

The cleanup happens alongside. The SectionOutContacter and DutyInfoProject modules are being retired, so their mappings and using directives have to go, or the profile will not compile. I am also dropping the SectionTableDto to RealNameAttendanceReportDto map. I still need to check whether anything builds that report Dto through the mapper; if something does, it needs another source. The Sylavex.ClassLibrary import gives way to Sylavex.WaterSupervision.Commons. I should confirm nothing left in the profile still needs the old namespace.

Mapping a read Dto onto an entity carries risks. Entities probably keep audit fields, a concurrency stamp and extra properties that the Dtos may not carry. A careless map could reset those to defaults, or overwrite creation metadata with whatever the client sent. The Id also has to come through, because update and delete both depend on it. If the entity's Id setter is not public, I need to check that AutoMapper still fills it. Otherwise DeleteList would target an empty Guid.

Tests should resolve the mapper and map one Dto of each listed type to its entity. Each should assert that the Id and a couple of business fields survive. A configuration check over the whole profile should catch a leftover reference to a removed type. I also want one run through PutList and one through DeleteList for a representative entity such as Company, to confirm that the right rows change and that audit fields are not wiped.